When no display output switch key is chosen in the settings, or the stored value falls outside F1..F12, the step text still gets a "(Fn + …)" hint built from a nonexistent list entry. In that case it should get no hint at all, so users never see a broken key name.

OutputSwitchKeyText reads WzdOpt.AppOption.Assist.OutputSwitchKey, which maps 0..11 to F1..F12. It always builds " (Fn + name)", where the name comes from the SettingsForm resource "cboOutSwKey.Items" plus Key + 1. If the key is unset (probably stored as -1) or otherwise out of range, that resource name has no entry. The lookup then yields an empty or missing string, or may throw, and the step text shows a meaningless hint.

I'll guard at the top: if Key < 0 or Key > 11, return "". The function's result is appended to a step text, so an empty string drops the suffix cleanly, and callers need no change. I'll also update the doc comment to say it returns "" when no key is chosen. Another fix would be to clamp to a default key, but that would name a key the user never picked. Tests should pin -1 and 12 giving "", and 0 and 11 giving the F1 and F12 suffixes.